In the log query code, the running total of fees is built with a redundant double string conversion of the raw totalfee value in two places. Please tidy this so the totals read cleanly. The behaviour of the computed totals must not change.

Two loops over data reader rows add each row's totalfee into allmoney. One is near the top of the module and one is the later one that also fills str and records. Both call ToString on dr["totalfee"] and then call ToString again on the resulting string before passing it to Convert.ToDouble. Calling ToString on a string returns the same value, so the second call does nothing except add noise. The comments nearby stress that the total comes from the raw database value, not from the strings with the "元" suffix. The doubled call blurs that point when someone reads the code.

I only drop the extra ToString and keep Convert.ToDouble on the string. Null or DBNull values would behave exactly as they do now. So would an unparsable totalfee: Convert.ToDouble of an empty string throws, same as before. Switching to a direct cast or using Convert.ToDouble on the object could change how those edge cases behave, so I avoid it. Nothing else needs to change. A test only needs to confirm that allmoney still sums the raw totalfee values in both queries.